On the refund report's filter, typing anything that is not a whole number into one of the from/to range boxes (establishment, supplier or item) sends the user to the generic error page. The same thing happens from the Excel export button. A typo in a filter should not look like a system failure. The user should stay on the page and see a plain message asking for whole numbers in the from/to ranges. Nothing should be filtered or exported until they fix it. Valid input should behave exactly as it does now.

Today `filtrar()` reads six range boxes: establishment from/to, supplier from/to and item from/to. It skips a box when its text is empty and otherwise calls `Convert.ToInt32` on it. Text like "F1" makes that call throw a `FormatException`. Nothing in `filtrar()` catches it, so the exception escapes the page and the user lands on the error page. The export handler calls `filtrar()` directly and then hands the result to `ExportExcel.WriteTsv`, so it fails the same way. The existing test even expects this for the supplier box.

I want to catch the `FormatException` around the six parses, call `Alert` with `CtlAlertOnco.Mark.ErrorMark` and the text "Informe números inteiros nas faixas de / até.", and return null. I considered `int.TryParse` per box, which the nullable locals almost invite. That would mean six separate branches all leading to the same message, though. A single try around the existing parsing keeps those lines as they are and gives one message for the whole group. The summary comment on `filtrar()` currently promises an empty list, so I'll update it to say it returns null when a range box does not hold a whole number.

Returning null means every caller that uses the result has to check for it. The export handler has to check before `WriteTsv` and before it clears the response and sets the Excel content type. Otherwise it would write an empty file, or stream a spreadsheet instead of showing the alert. So it should take the list into a local and return early on null. The filter button handler probably discards the return value, since the repeater binding happens inside `filtrar()`. I still need to look at it, and at any other caller, to confirm none of them dereferences the result. Because the early return happens before binding, the repeater is probably left as it was from the previous request.

On edge cases, empty boxes are still skipped, so leaving every range blank works as before. A bad value in any one of the six boxes triggers the alert. The supplier boxes are only parsed and never used for filtering, but they still get validated, which keeps the rule the same for every range field. Date boxes are handled elsewhere, and their failure path stays unchanged.

For tests, I'll split the existing test. The date case ("31/02/2026") should keep expecting the error page. A new test should post valid dates with "F1" in the supplier-from box and assert two things: the browser path stays on the page, and the HTML contains the alert text. The `Modelo2Filtrar` helper will probably need an extra optional argument for the supplier box.